Paying with real money through Purchase.RequestPayment only works if some store view has already brought the virtual-money purchase manager into the scene. Otherwise the request finds no manager and the purchase never starts. Real-money payment should work from anywhere, no matter which screens were opened first.

Right now RequestPayment goes straight to SingletonMonoBehaviour<PurchaseVirtualMoney>.Instance and calls StartPurchase on it. That instance probably exists only when a view that owns the manager has made it. A caller that reaches Purchase without such a view gets no manager, so the store flow of start, store purchase, update and finish never runs, and onResult is probably never called either. I could make every caller open the view first, but that spreads a hidden ordering rule across call sites. So I'm routing the call through PurchaseVirtualMoney.CreateInstance(). It returns the existing manager if there is one and builds it from its prefab if not. I'm also updating the summary to say so.

For Purchase.Instance itself to always be there, GlobalBox also needs to put Purchase under its transform, next to SceneLoader and the others. One edge case needs a check. If a view later makes its own PurchaseVirtualMoney while the prefab-made one exists, the two must not end up as duplicates. A test should call RequestPayment with no purchase view loaded and confirm that exactly one manager exists and that StartPurchase receives the item and callback. It should also confirm that a second request reuses that same manager.